The web host starts, but the business application services of the Compliance, Ro, Ldi, Gdd and Pyc modules are not reachable over HTTP, so clients cannot call them under /api/services/app/<Service>/<Method>. Deployments also cannot set default values for ABP settings, such as the mail server settings, without code changes. The host should load these application modules and expose their services as API endpoints. Setting defaults should be overridable from the "SettingDefaults" section of appsettings.json, keyed by setting name, so each environment can point mail at its own SMTP server.

Today `ComplianceWebHostModule` depends only on the `*ApplicationSharedModule` modules (plus Cho and Sos shared), the web core module and Hangfire. Its `PreInitialize` only switches background jobs to Hangfire, and its `PostInitialize` only seeds the host database. Nothing registers the application modules themselves or asks ABP to build dynamic controllers for their services. So the app services in those assemblies are probably not resolvable in the host, and they certainly are not routed.

The fix is to add `ComplianceApplicationModule`, `RoApplicationModule`, `LdiApplicationModule`, `GddApplicationModule` and `PycApplicationModule` to `DependsOn`, so ABP initializes them before the host. Then `PreInitialize` calls `Configuration.Modules.AbpAspNetCore().CreateControllersForAppServices` once per assembly, giving each the default "app" prefix. I want one call per module rather than a single scan of some shared assembly, because each module's services live in its own assembly, and an explicit list keeps it clear what the host publishes. Cho and Sos stay shared-only for now. The application module's own PreInitialize now adds feature and setting providers, its Initialize registers a workflow tenant initializer, and it schedules a documents background worker. Depending on it brings all of that into the host, and I should check that the host is ready for it.

For the setting defaults, I read `_appConfiguration.GetSection("SettingDefaults").GetChildren()` in `PostInitialize` and assign each child's value to the `DefaultValue` of the definition that `ISettingDefinitionManager.GetSettingDefinition(key)` returns. Doing this in configuration avoids hard-coding SMTP values in a setting provider. `PostInitialize` is the right hook, because the setting definitions are probably already built by the time dependent modules post-initialize, and it runs before `SeedHelper.SeedHostDb`, so seeding already sees the new defaults. There are edge cases. A misspelled key probably makes `GetSettingDefinition` throw, and I'd rather the host fail loudly at startup than silently ignore a bad name. A child that is itself an object has a null `Value`, which would set the default to null, so the section should hold flat key/value pairs. Keys like "Abp.Net.Mail.Smtp.Host" contain dots, not colons, so configuration keeps them as single keys. The mail settings the comment mentions, pointing at 127.0.0.1, are supposed to be read by `UserEmailer` through `IEmailSender`.

Tests should cover several things. A request to a known method of each of the five assemblies under /api/services/app should resolve instead of returning not found. With a "SettingDefaults" entry configured and nothing stored, `ISettingManager` should return the configured value for that setting. An unknown key should stop startup. Host seeding should still complete after the defaults are applied.